The target-info tuple handed to every enemy's MainControl labels its third and fourth values as a heading and an angle-off. That probably does not match what they hold, a target speed and a camera distance. Every enemy controller should read them under accurate names.

In this controller, MainControl receives a four-float tuple and copies its third element into itsTargetHeading, which it passes as the last argument to itsGunner.FireDirection when the distance is under 30. The other enemy controllers do the same thing under different names. Some call it "direction" and call the fourth value "network". The X38 controllers compare that fourth value against 320 or 302 to decide whether to turn left, which reads like a distance, not an angle. So the names probably misdescribe the data. That makes the AI logic hard to follow and easy to misuse.

I'll rename the elements to itsTargetSpeed and itsCameraDistance and rename the locals to match. I won't just rename the locals in each subclass. C# requires an override's tuple element names to match the base signature, so the base EnemyController declaration and every override have to change together, including controllers I haven't opened yet. The values, thresholds and calls stay exactly the same, so behaviour should not change at all. A check should confirm the project compiles and that firing and turning decisions are unchanged.